Many forms across the Rsn namespace each carry the same unused designer leftovers: a `components` container that is always null and an identical Dispose override that does nothing beyond the base class. I want this dead boilerplate gone, without changing how the forms behave or dispose.

In this progress form, `components` is declared as a `System.ComponentModel.Container` initialized to null. The Dispose(bool) override only disposes it when it isn't null, then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the override is just a pass-through to Form.Dispose. The same block appears unchanged in many other forms: the print form, the attribute forms, and the search forms. Deleting the field and the override together leaves disposal behavior as it is. I'm not adding a shared base class, because that would change the inheritance chain of every form just to remove a null check.

Before deleting, I need to check that no InitializeComponent region, or any other code in this file, assigns or reads `components`. For example, a Timer or ToolTip created with `new X(this.components)` would break the build or leak. The build will catch any remaining reference. I also need to confirm that the designer doesn't regenerate these members. Testing this means opening and closing the form, and cancelling it, without errors.